PlayUI has dead and roundabout code. GetAnswerList reads the current level id into a local that is never used, and its summary says so. The sound toggle loads a sprite into a throwaway variable. Tidy both without changing how the UI behaves, as part of a wider cleanup.

GetAnswerList takes a passid and forwards it to ResetPlay with the step-number flag set to true. Before that it reads Game.Instance.PassId into curId, which nothing uses. The doc comment even admits "curId is not used". It is a plain property read with no side effect here, so I can drop the local and trim the summary to say only that it redraws the given level with step numbers. In the sound toggle's else branch, the sprite goes into a local sp that is used once. I can assign Resources.Load<Sprite>("newui/sound") straight to soundbtn.image.sprite. That keeps the path and also keeps IsPlaySound being set to false afterwards.

Neither edit should change behaviour. A missing sprite still gives null either way. The same kind of tidying is probably worth doing in the other scripts, which have unused locals and needless casts on GetSavePassId. No new test is needed. At most I'd run a manual check that the sound toggle and the answer display still work.